The row and column sliding checks test for rocks with a bare literal 10. In the other block checks this value is becoming a named block kind. Readers should see at a glance which block type stops a row or column from sliding, and the grid code should name block kinds the same way everywhere.

When the player drags along an axis, the code turns the touch position into a row or column index. It checks that the index is within currentHeight or currentWidth. Then it calls howManyBlocksInRow or howManyBlocksInColumn on this.grid with the value 10, and only if the count is zero does it set lockAxis and the row or column offset. The 10 means a rock block. The same value appears as a literal elsewhere, for example in the typesSaved check, which is moving to the name BLOCK_ROCK. Leaving the magic number here would make the two places drift apart in meaning.

I'll pass BLOCK_ROCK in both calls. BLOCK_ROCK is probably a shared constant equal to 10, and that needs confirming so the behaviour stays identical. The comparison with zero and the bounds checks stay as they are. A test should confirm that a row or column holding a rock still refuses to slide and one without a rock still slides.